The language-element type enumeration has been renamed: the parameter entry is now `Parameter` and no longer `Param`. The other plugins are being moved the same way, such as assignment lookups now using `Assignment`. The Boolean-to-Enum refactoring still asks for the old name, so it stops building against the updated API. It needs to work again so that finding the enclosing parameter, which decides whether the refactoring is offered for a parameter, behaves as before.

In this refactoring, the enclosing parameter of the active element is found by calling `GetParent(LanguageElementType.Param)`. That happens in four places. The first is the availability check, which reads `param.TypeRange`. The second is the code that sets `_BooleanToEnumType` to `Parameter`. The third is the apply path, which collects and replaces references and then rewrites the parameter type. The fourth is the reference-collection switch. Once `Param` is renamed to `Parameter` in the enumeration, all four stop compiling. The fix is to swap in the new enum member at each call. The `Param` class name and the `as Param` casts stay, because only the enum member changed. The other plugins, from ReorderParams to OptimizeUsings, are moving the same way, so this keeps the codebase consistent.

I'm not adding an alias or a helper such as a `GetParentParam` wrapper. A direct rename matches what the rest of the codebase does, and it doesn't hide the type lookup. I should search the whole file for any remaining `LanguageElementType.Param`, along with any other renamed members like `AssignmentStatement`. A test should confirm that with the caret on a bool parameter, the refactoring is still available, is classified as `Parameter`, and still replaces both the type and every reference.